The static helper on `Node` that inserts a child at a given position is spelled `InsertChid`. Callers have to type the misspelling, and it makes the API harder to discover and search for. The method should be named correctly, with its behavior unchanged.

`Node.InsertChid` sets the child's `Parent` and inserts it into the parent's `Children` at the given index. Its neighbour appends with `Children.Add`. In the text analysis code, several branches call the misspelled name. One inserts a node after an index that may be reset to -1, or at position 0. Another places a node after `fatherNode` in the grandparent once `MoveChildren` has run. A third places it directly after `adjacentNode`. The fix is a plain rename to `InsertChild`, updating the declaration and every call site together.

I could keep an obsolete forwarding alias for old callers. But this looks like an internal helper, so a clean rename is simpler. I still need to search the project for any other `InsertChid` references so the build doesn't break. No logic changes: the index arithmetic (`index + 1`, `pos + 1`, 0) stays as it is. Existing tree-building tests should pass as before, and compiling is the main check.